The report-serialisation test compares the approved-product text against Helper.Helper.getWords("175"). That reuses the code under test to build its own expected value. It also depends on whatever word table happens to be on disk. The test should assert a fixed, known string and run the same way on every machine.

Today BothReportModelsOfAnAcpResultSerialiseWithItsValues asks getWords for the expected "approvedproduct_text". Whatever that lookup returns, the assertion agrees with it, so a broken translation or a missing key would pass unnoticed. The result also depends on where Helper.Helper.SQLiteUnpackDirectory currently points. That is probably a static value that earlier tests or the environment may have set. I want the test to control that state itself. I'll set SQLiteUnpackDirectory to a fresh, empty folder from TestData.NewFolder(), so there is no word table. With no table, a word probably comes back as its own key, so the expected value becomes the literal "175".

An alternative is to ship a small word table in the fixture. That adds data to maintain for one string, and the empty folder already exercises the fallback path. I should check two things: that getWords really falls back to the key when the table is absent rather than throwing, and that the static directory setting doesn't leak into other tests. A shared helper change also makes getSelection public with parameters bound as $p0, but this test doesn't depend on that.